The spot-finding loop that auto-places the vending machine uses two misleading local names. `out_` is the direction that points out of the back of the machine toward the wall. `knee` is the point at chest height (ChestY) in the middle of the room that every ray starts from. Nobody reading the raycasts can tell what these values are without tracing them back. Rename them so the names say what they are, and keep placement behaviour exactly as it is now. Other names in the project are getting the same treatment, so this code should match.

In this loop, each candidate spot gives a direction from its z sign, `ship.TransformDirection(new Vector3(0f, 0f, spot.y)).normalized`. The comment calls this "the way out of the back of the machine", but the local is named `out_`, which looks like a clash with the `out` keyword rather than a meaningful name. The point built with `ship.TransformPoint(new Vector3(spot.x, ChestY, RoomMidZ))` is called `knee`, even though it uses ChestY. It is the shared origin for the wall-depth rays, offset by `along * side` and by -0.5 or 0.6 up. It is also the base for the downward floor ray at `depth - 0.04f - size.z * 0.5f` along the outward direction. The trailing-underscore name also leaks into the comment "the opposite way to out_".

I'm going with `outward` and `rayOrigin`. `outward` fits the comment's own wording, and `rayOrigin` describes what the point is actually used for. I considered `chest`, to stay consistent with ChestY, but that only swaps one body part for another and says nothing about the point's role. The facing computation `Quaternion.LookRotation(-outward, Vector3.up)` reads naturally with the new name. Its comment should be updated too, so it no longer mentions the old identifier.

This is a pure local rename, so nothing outside the method depends on these names. The rest of the rename pass fits the same pattern: `decor` becomes `unlockable`, `hw` becomes `cw`, `firstSodaOldIndex` becomes `storeItemsEnd`, and `node1`/`node2` become `confirmNode`/`orderNode`. None of those touch this file's logic. A test that pins behaviour would check that MachinePlacement.TryFind returns the same position and angle as before for a fixed ship layout. Until such a test exists, a quick look that every use of both names was replaced, and that the build compiles, covers it.